The level hint's Next button misbehaves at both ends. Pressing it before any hint has been shown, or again after the last hint has played out, should work: the first should bring up the first hint, the second should leave no hint showing.

LevelHint steps through its hints with an enumerator over the Hints array, built with AsEnumerable().GetEnumerator(). EnableNext hides _enumerator.Current when it is non-null, and its comment assumes Current is null before the first MoveNext. An array's generic enumerator probably does not give null outside its range and may throw instead. Either way, Next before any hint, or once more after the last, is not reliable. I could keep my own index, or catch the failure. It is simpler to enumerate Hints.ToList(), because a list's enumerator gives default, which is null here, both before the first element and after the last. The existing null check then covers both ends, and I only need to update its comment.

The test should cover both ends. First it clicks NextHint before any hint, then ShowHint twice, and checks that OnNewHintUsed still fires once and the hint sequence starts from the first. Then, after the OUT animation, one more NextHint must leave every entry in Hints inactive.